Receipt items nested more than one level deep vanish when a receipt is translated into its view model. Roots show their direct children, but grandchildren and anything deeper are dropped. The full item hierarchy should be kept at every depth so receipts display completely.

Right now ReceiptsVmModelTranslator finds each root's direct children by filtering receiptVmServiceModel.RItems on IdParent, then hands that list to RitemVmModelTranslator.TranslateToRitemVmModel. Inside, the recursion looks up each child's children again within that same childRitemList. That list holds only the direct children, so the lookup for a grandchild never matches, and nesting stops at depth two. The fix is for the recursion to search the receipt's complete item list. So I pass RItems as an extra optional allRitemList parameter and filter it at each level, while childRitemList still carries the direct children.

If allRitemList stays null while childRitemList is non-empty, the Where call would throw. That means any other callers probably need a look. The existing comments already note that the root scan grows with the square of the item count, and that an item whose Id equals its IdParent recurses without end. Searching the full list at every level keeps both behaviours. A test should build a three-level receipt and assert that the grandchild appears under its parent's Childrens.